Printed QSL strips, log sheets and address labels come out at the wrong size or position on Mono (Linux/macOS). There, the printer graphics ignore the hundredths-of-an-inch layout that Windows assumes. Printouts should come out at the intended physical size on both platforms.

Today the base class hands each report the page's MarginBounds, which are in hundredths of an inch. It leaves the Graphics in its default unit, and every layout table (the strip's box widths and StripHeight, the log columns, the label sheet constants) is written in hundredths too. Windows draws in that unit on a printer, but Mono's printer graphics draw in whatever unit they report, so the same numbers land at the wrong scale. Rather than branching per platform, I'll set the page unit to points in doc_PrintPage. Points are a unit both honour. I'll convert the margins by 0.72 into a RectangleF, since the scaled values aren't whole numbers.

That means the abstract DrawPage signature changes to RectangleF, and every override must follow, including this strip report. Its widths and StripHeight become points, rounded from the old values times 0.72. lineHeight from printFont.GetHeight(g) should follow the new unit without help, but the fixed +4 padding is now points, not hundredths. A test should check that a strip keeps its physical size on both platforms.